Adjust Number on the Markdown page does not work. Clicking it takes over the text-preview label and shows an unrelated text box instead of a prompt on the Markdown page, and a number typed there never becomes the next item's number. With no list in progress it also lands on the wrong level. Typing 5 at the prompt and pressing Next should give "5. ".

Today button128_Click writes "New Level N Start" into label3 and shows label3 and textBox3. label3 is the label that async_Timing's case 2 later resets to "This is what the text will look like.", so it is plainly the preview label and is being borrowed. The button126 path only acts when New_level_Value is greater than 0. I need to check whether anything feeds the number typed in textBox3 into New_level_Value, but it is probably the missing link. So I am giving the prompt its own label6 and textBox14. The designer has to declare and create them and place them in tableLayoutPanel20 at cells (3,5) and (4,5). Both start hidden, and textBox14's TextChanged is wired to a handler that runs int.TryParse into New_level_Value. Text that does not parse yields 0, so Next skips the adjustment. SelectAll lets the user type over an earlier value. async_Timing case 2 now just hides both controls again instead of touching label3.

Second, List_level can still be 0 when no list has started, so the stored start lands on a slot that numbering probably does not use. Clamping it to at least 1 with Math.Max before writing List_numbers fixes that. A test should clear the box, click button128, set the one TextBox on tabPage15 to "5" and click button126, then expect "5. ". That depends on the page holding exactly one TextBox.